The backend response types live under Hydra.Sdk.Backend.Response and carry verb-prefixed names like PostPurchaseResponse. These types are moving into a shared Backend.UserApi.Responses namespace under plain names such as PurchaseResponse. The purchase mapper needs to keep compiling and behave the same against the relocated types.

PostPurchaseMapper parses the body, reads the "result" string and sets IsPurchased to true only when the value equals "ok" ignoring case. Anything else gives false. A missing "result" throws, because the cast yields null and Equals is then called on it. The response class itself is being renamed and moved to Backend.UserApi.Responses, and its base changes from BaseApiResult to BaseResponse. So the mapper's using directive, its generic argument to BaseResponseMapper, its return type and both constructions have to follow the new name. Otherwise the file no longer compiles.

I keep the logic exactly as it is. This is a rename, not a behaviour change, and I leave the null-result throw alone. The mapper stays in Hydra.Sdk.Backend.Mapper. The other mappers, logout, login, current user, traffic, countries, provide, counters and remote config, need the same treatment. Callers of the mapper probably also need updating. A test should confirm that "OK" maps to purchased and that any other value maps to not purchased.